The AI engines document form no longer compiles. Its three background operations (saving the engine configuration, starting the GitHub Copilot CLI sign-in, and refreshing account status) still label themselves with a `taskType` named argument. The shared task-running helper now calls that label `source`. The form should build again and keep the "AI configuration" label.

The form starts three pieces of work through the same helper: saving via `SaveConfiguration`, launching the Copilot CLI, and the status refresh that updates `editor.AccountStatus`. Each call passes the label "AI configuration" as the named argument `taskType`. No other code file is part of this work, so the helper probably already names that parameter `source`. That would explain why these calls fail to compile. I still need to check the helper's signature to be sure.

The smallest fix is to rename the argument at each call site to `source` and leave the label text alone. Passing the label positionally would also compile. But a named argument makes the meaning clear, and I would rather match the helper's own naming than undo it. Nothing about how the calls behave changes. The lambdas, the `InvokeAsync` marshalling, the `IsDisposed`/`IsHandleCreated` guard and the exception handling all stay as they are. A clean build is the main check. If tests exist for the helper, they should confirm the "AI configuration" label still reaches wherever it is logged or shown.